When a booking's notice list holds an address that is the tail end of another address already collected, such as e4@example.com after note4@example.com, the second address is silently dropped from the booking's cc. Every distinct address should be kept so that everyone listed is copied.

The email-merging loop in Book.BLL keeps an address only if it contains "@" and "." and the lowercased result does not already contain that address followed by ";". This is a plain substring test. So "e4@example.com;" matches inside "note4@example.com;", and the new address is treated as a duplicate. I could split the result and compare each whole entry, but the loop builds a ";"-terminated string. Putting ";" in front of both the result and the candidate anchors the match to entry boundaries and keeps the change small. The leading ";" on the result also covers the first entry, which has nothing before it. The match stays case-insensitive, and real duplicates are still skipped.

For the test, I extend the existing booking case that has mail enabled. I add e4@example.com to txt_notice after note4@example.com. I then assert that the cc column contains "att4@example.com;note4@example.com;e4@example.com;", which pins down both that the address is kept and where it comes in the order.